In the upload removal code, the local variable holding the profile found by `FirstOrDefaultAsync` on `UserExtensions` is named in the plural. It only ever holds one record. The name should match what it holds, so readers don't assume several profiles are unlinked.

The method looks up a single user extension with `dbContext.UserExtensions.FirstOrDefaultAsync(ex => ex.UploadId == id)`. If one is found, it sets that record's `UploadId` to null. The comment above says plainly that only the first linked profile is unlinked. The local is still called `userExtensions`, though, so someone skimming the code could read it as a collection being cleared. I'll rename it to `userExtension` in its declaration, the null check and the assignment. Nothing else changes: the query, the null handling and the `sampleImage` lookup that follows all stay the same.

I'm not turning this into a loop that unlinks every matching profile, even though the plural name hints at that. The comment describes first-only behaviour, and changing it would be a real change in behaviour, not a cleanup. The variable is local, so no other code needs updating. Existing tests should keep passing unchanged.